The five track colour property setters in the TSControl track control each compute the width of one colour band into a local variable named `temp`. From the name alone, a reader cannot tell what the band-bounds arithmetic passed to DrawTrackBitmap means without working it out. I'd like that local to have a descriptive name that says it is the width of each colour's fifth of the control. The goal is to make the setters easier to read and easier to check against the layout described in the comment. How the control draws or behaves should not change at all.

Each of the setters for trackColor1 through trackColor5 stores the new colour, divides this.Width by 5 into a local called `temp`, and calls DrawTrackBitmap over a band. The band starts at the colour's index times that fifth plus a third of it and ends at the index times that fifth plus two thirds of it. The first setter carries a comment saying the bounds follow the same fifths arithmetic as SetDefaultBitmap. With a name like `temp`, the reader has to rebuild that meaning every time. It also makes the five near-identical expressions harder to compare for an off-by-one-band mistake.

I'm going to rename the local to `eachColorWidth` in all five setters and leave every expression alone. One option would be to fold the five setters into a shared helper that takes a band index. That would be cleaner, but it changes structure, and I only want the names to carry the meaning here. Another option is to put the fifth into a field or property. That would break the pattern of recomputing from the current Width each time, which these setters rely on.

Since this is purely a rename, the integer-division rounding, the Invalidate calls and the colour assignment all stay exactly as they are. The name is local to each setter, so nothing outside them has to change. I still need to check that SetDefaultBitmap uses matching arithmetic, and perhaps match its naming too. There is no behaviour to test. If anything, a check that each setter repaints the same band as before would confirm that no expression was mistyped while renaming.